The in-game menu code decides whether the player is on the startup loader scene by comparing the current level index against a bare 0 in many places. That hides what the check means and ties the menus to the loader always being the first scene in the build. If the scene order changes, Quit/Give Up, the escape and back handling, menu layout, the guild login text and extras loading would quietly misbehave. Every one of these checks should refer to the loader level by its project-wide name, with the menus behaving exactly as they do today.

Right now the menu drawing code in WI asks `Application.loadedLevel == 0` (or `!= 0`) wherever it needs to know whether we are on the loader scene. That happens in several places. One picks the centered menu area for most menus. Another gates the main-menu login and multiplayer block, together with `Dungeon.testNoLoader`. One decides whether to additively load `Levels.LoaderExtras`. Others choose between "Give Up" and "Quit", and whether the quit path calls `Application.Quit()`. There is also the mobile back-button route to `WMenu.QuitConfirm`, and two guild-login cases that show the preview text and a "Quit Game" button. The literal 0 carries all of that meaning with nothing naming it.

The problem is not a wrong result today. The index and its meaning live in different places. The code already refers to scenes through `Levels`, as the `Levels.LoaderExtras` call in the same method shows. The loader checks are the odd ones out. If the loader ever stops being scene 0, each of these comparisons breaks on its own, and a search for "loader" would not find them. The Quit-versus-Give-Up logic is the risky one. A wrong answer there either quits the application mid-game or turns the loader's quit button into a give-up that does nothing useful.

I will compare against `Levels.Loader` in every one of these spots. Since nothing else in the project changes with this, I expect that name already exists. I still need to confirm it is an integer equal to the loader's build index, because `loadedLevel` is an int, and it only preserves behavior if it equals 0. I am deliberately not switching these checks to `Application.loadedLevelName`. The extras condition already compares the name against "Loader-Steam", but name checks depend on exact scene naming and would change semantics for that Steam variant. Keeping index comparisons with a named value changes the meaning of nothing. A helper such as an "on loader" property would also work, but it adds a new member for a one-token comparison. Using the existing `Levels` vocabulary matches the code around it.

The edge case I need to watch is the Steam loader. The extras check combines `loadedLevelName != "Loader-Steam"` with the index check, which suggests the Steam loader may share index 0 or be a separate scene. Either way, replacing 0 with a constant of the same value leaves the combined condition unchanged. The negated condition guarding the Quit/Give Up button needs care too. It must become `!= Levels.Loader` and not flip, so the button still appears outside the loader or in standalone builds. The `!(… || !Player.creature)` label expression and the matching `Application.Quit()` branch must use the same test so the label and the action still agree.

Beyond this method, I should search the project for other `loadedLevel == 0` or `!= 0` comparisons. Any left behind would keep the same fragility, though nothing requires fixing them at the same time.

A test should check that, with the loader loaded, the main menu shows the login and multiplayer section, offers "Quit", and quits on Escape. It should also check that, with a dungeon loaded and a living `Player.creature`, the same button reads "Give Up" and does not call `Application.Quit()`. Finally it should check that `Levels.Loader` equals the loader's real build index, so a reordered build list fails loudly.